The loop that reads endpoint XML nodes into the per-datacenter dictionary uses confusing names. The node variable is called `endPoint`, while the built object is the misspelled `endpoin`. Rename them so the loop reads clearly. Behaviour, including the duplicate-key error message, must stay exactly the same.

In this loop each XmlNode from endPoints is bound to a variable named endPoint. That name really fits the EndPoint object being built, which instead gets the truncated name endpoin. The object's Key and Url come from the node's "name" and "url" attributes. It is then added to endPointdictionary. If that add throws ArgumentException, it is rethrown wrapped, with a "Problem z dodaniem klucza" message formatted from the object. The swapped, misspelled names make it easy to pass the node where the object was meant, or the reverse.

I'll rename the loop variable to endPointNode and the object to endPoint, and update every reference inside the loop. That covers the attribute reads, the dictionary add and the exception message. No logic changes. The message still formats the EndPoint object, not the node. This is a local rename, so nothing outside the loop should need to change. Existing tests, if any, should still pass.